Disposing a RENLETIAHandle currently disposes the data storage its object was loaded from. Other handles and code sharing that storage then lose it. A handle should release only its own reference and leave the storage open for its owner and for any other handles.

Right now RENLETIAHandle.Dispose calls _originStorage.Dispose() before it nulls the field. Handles don't open their storage, though. The storage is opened by whoever calls DS.Open and is passed in through a loaded object. So when one handle is disposed, the storage closes underneath everyone else who loaded from it, including the caller who opened it and probably still plans to dispose it. The fix is to drop the Dispose call and only clear the reference. I'm not adding reference counting or an ownership flag, because the storage's lifetime already belongs to its opener. I should check whether callers relied on the handle to close the storage. The existing test did exactly that: it opened storage inline and never disposed it.

The test now has to dispose the storage itself with a using block. It should load two handles from the same storage, dispose one of them, and then check that the other can still call GetOrCreateObject and read the "held" caption.